The method that trims an AD path before the "CN=" or "OU=" segment keeps its cut position in one-letter locals, `l` and `m`. The letter `l` is easily misread as `1`, and neither name says what it holds, so the logic is hard to follow or review. Give them descriptive names without changing behaviour.

Right now the code searches the uppercased path for "CN=" and puts the index in `l`, and for "OU=" and puts it in `m`. If "CN=" is missing, `l` takes `m`. If "OU=" is found earlier, `l` also takes `m`. If `l` is still negative, it is set to the position just after "LDAP://" (7 characters) or, failing that, after "GC://" (5 characters). The original `adPath` is then cut from that index. The existing comment already explains this, but the names do not back it up. `l` looks like `1` in many fonts, and nothing tells the reader that `m` is only the "OU=" index.

I'm renaming `l` to `cutStart`, because it ends up as the argument to Substring, and `m` to `ouStart`. Splitting the value into separate "cnStart" and final-cut variables would be clearer still, but it would reshape the logic. A pure rename keeps every comparison, including `ouStart < cutStart && ouStart >= 0`, exactly as it is. The SID helper is getting the same kind of renaming. A test should pin down the current outputs for paths with only CN, only OU, OU before CN, and neither, for both the LDAP:// and GC:// prefixes.